In the production planning screen, pressing Ins adds a realisation line to a saved plan open for correction, but only when the grid itself has focus. If the user is typing in a cell, Ins does nothing. Ins should add the line from inside a cell as well.

Right now XGrid2_XGrid_KeyDown handles only XGrid2.XGrid_KeyDown. It exits unless the key is Insert and the view is not read-only. Otherwise it marks the key handled and calls GridView1.AddNewRow. Once a cell editor is active, keystrokes probably go to the editor, which the control surfaces as XGrid_Text_KeyDown, so the grid-level event never sees the Ins. I can attach the same handler to XGrid2.XGrid_Text_KeyDown. That keeps the read-only guard and the add logic in one place, and I avoid writing a second near-identical method. Other forms are getting the same kind of fix, where an existing key handler now also covers a second control.

One case to check: an editor might use Insert itself to toggle overwrite mode. Setting e.Handled suppresses that, which is acceptable here. A test should open a correctable plan and press Ins both on the grid and inside a cell, expecting one new row each time. It should also confirm that a read-only plan adds nothing.